Under Mono, a test whose scripted answer to a modal window opens another modal window hangs. The helper that answers modal windows for tests never reaches the second window, so the test does not fail and never finishes. Each modal window should be answered in turn, even when an answer opens the next one. That matters now because new area and two-file tests drive chains of dialogs.

Today the timer tick finds the topmost modal form and records it in Seen. If an answer is queued, the tick calls that answer directly. If none is, it adds "UNANSWERED" and closes the form. After that, if the form's DialogResult is still None, it calls Hidden to answer the form again. So the answer runs inside the tick. An answer that clicks OK on a dialog can end up opening another modal window, such as a message box, which then runs its own modal loop while the tick is still running. Mono raises no timer event while a tick handler is running. The nested window is never seen, so nothing answers or closes it, and the test hangs.

I'll keep choosing the answer in the tick, either the next one in the queue or the fallback that records and closes. The call itself moves to f.BeginInvoke, so the tick returns first and the answer then runs from the message loop, where timers still fire. The retry check for DialogResult.None has to move inside the same deferred call. It must look at the result after the answer has run, not before. Hidden gets EventArgs.Empty, since the tick's event args mean nothing there. A test should pin down a chain of windows, such as dlgOpen2 followed by the OK message box, and check that each one is answered in order and that Seen ends with the last window.